At the start of the survival mission, the objective text reads "Current Wave:" followed by the wrong number, because it is built before the wave counter is initialised. Players should see wave 1 from the very beginning, so the briefing matches the actual game state.

In Start, missionstr is assembled from currentwave.ToString() near the top of the method. currentwave is only set to 1 further down, after the onShipBorn subscription and the destroyctr reset. So the objective string picks up whatever currentwave holds before Start runs. That is probably the field default of 0, unless a value comes from the inspector. Later waves presumably rebuild the text elsewhere, so only the opening display is wrong.

The simplest fix is to assign currentwave = 1 at the very top of Start, before the string is built, and drop the later assignment so there aren't two of them. I could instead initialise it at the field declaration. But Unity serialisation could override that value, and an explicit assignment in Start keeps the reset deterministic. destroyctr stays where it is, because the string doesn't use it. A test should check that the first mission text shows "Current Wave: 1".